The login callback holder in AddLoginCallBackLib stores its "login required" delegate in a field named oReqed. The sibling fields all use the "on" prefix, so this one reads like a typo. Please give it a consistent name so the class is easier to read and search. Behaviour must not change.

In OnComplete, the fields onComp, onCancel, onErr and onSplash all start with "on". The onLoginRequired delegate is the exception: it is stored as oReqed. It is set in SetReqedCallBack and invoked in GetonReqed. The short prefix looks like a slip, and it makes this field easy to miss when searching for "on" callbacks. I'll rename it to onReqed, which matches the setter and getter names. This is a rename of a private member, so the public surface does not change: SetReqedCallBack and GetonReqed keep their signatures. No callers outside the class should be affected, though a quick search for oReqed elsewhere is worth doing.

The only places to update are the declaration, the assignment in the setter and the call in GetonReqed. I'll leave the onCancel field, which shares its name with its delegate type, untouched. Other callback classes are getting similar local-name cleanups, for example jdLeaderboards to jdScores. Behaviour is identical, so a compile plus a check that a delegate set through SetReqedCallBack still fires from GetonReqed is enough.